The GSV disable-option wizard page still uses the old logging, priority and operation-mode values (LogType.ErrorLog, Priorities.Medium, OperationMode.Auto). The sibling DTM5700FFBL method pages are moving to the current SOLRELIO vocabulary: LogType.Application, Priorities.Normal and OperationMode.Online. This page needs to move with them so it keeps building. Its behaviour must stay the same: writing VOL_FLOW_TYPE = 0 directly, and sending failures to BadStatusAbortPage. It also has to stay consistent with the out-of-service path, which writes the same value.

GSVDisableOption.OnNext first checks Controller and then BindableItemCollection. Each failure is logged with LogType.ErrorLog. For the direct path, it queues VOL_FLOW_TYPE = 0 and calls Controller.WriteAsync with Priority Medium and OperationMode Auto. In the callback it checks that the response, its ResultCollection and the VOL_FLOW_TYPE entry are present, and that Status.Code is not an error. On any failure it logs, adds BadStatusAbortPage and invokes the callback. The neighbouring pages are being updated to the consolidated names: LogType.Application replaces ErrorLog and Error, Priorities.Normal replaces Medium and WRITE, and OperationMode.Online replaces Cyclic and ASYNCHRONOUS_EXTERNAL_TIMEOUT. The old members are probably being retired from the shared libraries, so leaving this page behind will likely break the build or drift from the rest.

I will map each value one-for-one rather than rethink the write. Every _Log.Error call moves to LogType.Application. I am keeping the message text, including the "ChangeBlockModeStatus::OnNext" label reused here, so log searches keep matching. The OperationContext gets Priorities.Normal and OperationMode.Online, matching the API-enable and save-matrix pages. The out-of-service page sets only Priority = Normal and no mode, so both VOL_FLOW_TYPE writes now share the same priority. The code comments require the two paths to stay consistent, so I am leaving the written value at 0. I am also adding a using for SOLRELIO.Data, as the GSVToDisableDeviceOutOfService page does. Probably some of the data types used here, such as ItemValue or the item collection, resolve through that namespace; I still need to confirm nothing becomes ambiguous.

The edge cases must not change. Controller and Wizard are rechecked inside the callback, a missing VOL_FLOW_TYPE result still aborts, and the error status check still reads Status.Code. I will also grep the remaining method pages for any other leftover old enum names.

Tests should cover four things. The write carries VOL_FLOW_TYPE = 0 with Priority Normal and mode Online. A null response or a missing result leads to BadStatusAbortPage followed by exactly one callback. An error status follows the same route. A null Controller or BindableItemCollection logs at Application level and returns without writing.